Several load-entry screens keep stale state between uses. When I add a second force to a motion, the force dialog still shows the numbers I typed for the first force instead of starting from zero, so it is easy to save the wrong load. The Loads and Forces screen seems to gain an extra set of columns each time it is opened. After a new application, the catalogue series I unticked earlier (such as MXP-S) stay unticked. Each new force, each opening of the loads list, and each new application should start clean, across every load orientation.

The force dialogs for the different orientations (AllVertF, AllHDnF, AllSideF, AllHUpF) fill Fx, Fy, Fz and the three centre-of-gravity boxes only when EditLoads is true, and then clear the flag. The forms are reused instances. Adding a new force does not set EditLoads, so the boxes keep whatever text was typed at the last opening. The user sees the previous force, and if they change one box and press Done, the other stale values are saved into the new entry as well.

I want every opening to refill the six boxes from MD(WhichSegment).LFD(EditWhichLoad), whether the entry is being edited or is new, and still to clear EditLoads afterward. That relies on a new entry already holding zeros when the dialog loads. The AllHUpF comment about in-range slots being reinitialised suggests this is true, but I still need to check that the add path initialises the slot before the form's Load runs. If it does not, the dialog would show an older load's values instead of zeros. I prefer this to clearing the textboxes from the add button in AllLoading. The stored entry is what Done writes back, so showing it keeps the screen and the data in step, and each dialog changes in one place. AllHUpF formats forces with ToString instead of "0.00". A test therefore has to compare values numerically and not as strings.

The other two complaints come from elsewhere. The Loads list on AllLoading probably adds its columns in its load handler without clearing them first, so a second opening doubles them. The series checkboxes on PneumLoadOrient and PR.Series probably are not reset by the new-application path. I still need to trace both. I won't guess at the fix before reading that code.

For tests, the existing edit-a-force test already has a long Run callback. It moves 10 in 1 s on AllBasPrf, works AllLoading, and fills the force dialog. The new tests need the same flow, so I'll pull it into a Wizard helper, AddMotionWithForces. It takes one action for the AllLoading buttons and one for each force dialog, and presses Done on each form itself. The existing test then shrinks to its two actions.

The new force test runs orientations 1, 2, 3 and 5 so that each dialog is covered. It clicks AddForce twice. The first dialog gets Fx = 7. At the second opening it records all six boxes, expects each to read as zero through Val, and then types Fy = 7. It also checks that MD(0).NumberLoads is 1 and that LFD(1).Force is exactly 0, 7, 0. That shows the second entry holds only what was typed, with nothing carried over.

The columns test records Loads.Columns.Count at the first opening through the helper. It then selects the motion in PrData, reopens the screen with EditLoad, and records the count again. Both should be 9. The series test ticks only BC3, MXP-N and MXP-P in Step2 and then starts a new application. It asserts that MXP-N, MXP-P and MXP-S are all checked again, and that PR.Series entries 4 to 6 are all 1.